The arena's ship list shows several rows, one per hull, each with its own plus button. All of these buttons look the same to the test program, so a script cannot pick one by name. Tests reach into the scene to find the Frigate row's button and press it by hand. I want each row's plus button to be nameable and pressable by the hull it buys. The arena tests should then be able to buy each hull through the program, including paying a shortfall in crystals.

The arena test now finds the Text named "ShipName" whose text is "Frigate" among all Text objects. It walks to its parent, finds "PlusIcon", presses its Button and then runs the engine for two seconds. This bypasses Host.Program.Act, which is how every other press in these tests goes. It also only works for the first row anyone bothers to hunt down. The cause is in the host's scene building: the ship template's PlusIcon is made as a plain Image and Button with nothing linking it to the row's ShipName. Every cloned row therefore exposes an identical "PlusIcon".

Rather than add a lookup helper in the tests, I'll have the host name each plus button after the ship shown in its row's ShipName text, with a "buy" prefix. That gives buyFrigate, buyScout and buyFighter once the game has filled the name in. I'll use a NameShown helper on the template, so clones inherit it. Keeping this in the host means any script can say "press buyFrigate", the same way the tech tree now presses modules by name. The name has to be read after the game sets the text, not when the template is built, since the template's text is empty.

The test then asserts that Act returns "pressed buyFrigate" and keeps the slot, soft and flagship checks. After the arena opens, it buys the Scout (soft drops to 50). It then buys the Fighter and pays the 1,620 soft it lacks with useHard. That should cost 33 crystals, leaving 18 hard. The test checks 3/9 slots and that FFAShips holds all three hulls. I'm also asserting that FFAHelp isn't in the view before the arena is opened, so the help waits for it.